When a whole folder is converted, the members each file places into the Globals class end up in ConversionGlobals.vb without the Imports they depend on. Code written against List(Of Integer) or against a type from an imported C++ namespace then fails to compile in that file. The globals file should begin with every Imports line its gathered members need, each listed only once.

HelperCode collects the members written to the Globals classes in per-namespace StringBuilders, and GetBuilder is where a file's members enter. The Imports lines, however, stay in the header of each converted file. The globals file is assembled separately, so it never receives them. What I need is to remember the Imports from each file's header, but only when that file actually wrote to a Globals builder. Otherwise a folder full of ordinary classes would drag all of their Imports into the globals file. A flag set in GetBuilder marks that, and a static AddImports reads it. The converter calls AddImports with the header once per file, whether or not the header is empty. AddImports then clears the flag, so the next file starts fresh.

I keep only lines that begin with "Imports ", trim them, and skip any already recorded, which keeps one copy of each in first-seen order. Reset has to clear the list and the flag between runs. ProjectConversion should put Imports, joined with CRLF, in front of the gathered text, above the fields. A test should check that the globals file starts with System.Collections.Generic and geo, each exactly once.